When the PG5 gateway reads its driver block, the baud rate in word 4 is stored on the PCD and not on the Gateway, so Gateway.Baudrate does not show the gateway channel's real rate. The log grid should also treat unanswered requests differently. A scan that hits an empty address should stay quiet. A single frame sent to an address with no meter should log exactly one "Terminated without response !" error row. Both behaviours need tests so they stay fixed.

In SAIA_PG5 the driver-block read sets Gateway.DriverVers from PCDRegister(2) and takes the channel from word 3, but it writes PCDRegister(4) Mod &H10000 to PCD.Baudrate. That one line is the cause: the gateway's own rate never reaches Gateway.Baudrate. I am changing that assignment to go to Gateway.Baudrate. In GatewayTests the existing channel test already checks Gateway.Channel.Name. I am adding a check there that Gateway.Baudrate is 2400, with the message "driver block word 4", so a wrong target or a wrong word index fails the test.

For the logging I need the DataGridView that the gateway writes to. Today it is a local variable in the one-time setup. I am making it a field of the test class and filling its columns in the same place, so tests can read its rows. An error row has "Err" in the Dir column (index 1) and its text in the Telegram column (index 2). I collect those texts through a small function, because they must be read twice.

In the test I first call sendREQUD2(7, True, False), which I take to be the way a scan calls it. It must fail and leave no error rows. Then sendLongFrame to the same empty address must fail, end RxBufferStr with "Terminated without response !", and leave exactly that one error row. The order matters because the grid is shared. The production code that logs the error row still needs a look, to confirm that it separates the scan case from the single request the way these assertions expect.